The joint component's "expand value lists" menu action should attach value lists to inputs 5 and 6 that show as dropdowns, matching what the other components now do. The component must also keep compiling and resolving element IDs after the shared value-list and element-ID helpers change. Otherwise users get inconsistent list widgets, or the plugin fails to build.

Today `ExpandValueLists` calls `ValueListUtils.ExpandValueList(this, 5)` and `(this, 6)` and leaves the list display mode to the helper. Other callers, such as the deprecated support component, now pass a `GH_ValueListMode` explicitly. So the helper probably takes the mode as an argument now. I'll pass `GH_ValueListMode.DropDown` for both inputs and add the `Grasshopper.Kernel.Special` using so the enum resolves. Choosing the mode per call site keeps the helper neutral, rather than hard-coding dropdowns inside it. `ExpireSolution(true)` stays, so outputs re-solve after the lists change.

In `SolveInstance`, the result of `ComponentUtilities.GetElementIds` is declared as an explicit `(List<string>, List<Guid>)`. Elsewhere callers are moving from the extension form to the static call and deconstruct the result, which suggests its signature may be shifting. I'll switch to `var`. The existing `Item1`/`Item2` access then works whether or not the tuple is named, and elemIds and elemGuids stay as they are. A test should invoke the expand action and check that the lists on inputs 5 and 6 are in dropdown mode. It should also check that element IDs and GUIDs still come out as before, including the fallback to `DefaultID`.